The device-function test for FUNC 41 (download) and FUNC 42 (upload) does not exercise the path a user takes. It builds a fresh file form, sets the mode and action globals by hand, fills in the folder and file name, and calls the execute routines directly. As a result, the button handlers, the file-choice step and the cleanup of the command mode afterwards are never tested. The test should instead click the FUNC 41 and FUNC 42 buttons and choose the files the way a user would. It should still confirm that both downloads and the upload succeed without messages and that the uploaded file holds the expected bytes.

Right now the test saves Module1.File and sets command_mode to -1 and File_ACT to "FUNC 41" or "FUNC 42". It creates a new formFile, fills Text3 with the folder and Text1 with the name, and calls FUNC41_EXECUTE or FUNC42_EXECUTE, asserting a result of 1. A Finally block then restores the globals. This copies what FUNC_41_Click and the file dialog are supposed to do, so if those handlers drift, the test keeps passing. Other tests in the suite are moving the same way: the connection test now clicks Comm_Test rather than calling COMM_TEST_GO under a hand-set mode.

I want to drive r.FUNC_41 and r.FUNC_42 with PerformClick inside Answering. The answer callback hands off to ProgramFixture.ChooseFile with the full path from IO.Path.Combine, so the form's own flow picks the file. I clear _messages first so the later Assert.Empty covers only these clicks. Without the direct calls I lose the returned 1S. In its place I check that command_mode is back to 0 after the clicks, which shows the handler reset it on its own rather than through a Finally. The no-messages check and the HexBytes comparison of up.hex against the binAt offset then carry the success check.

The edge cases are the two download formats, small.hex and small.bin, and the bin file landing at the address from the F5 field, which stays as it is. I should probably confirm that ChooseFile handles whatever dialog FUNC_42 raises for a file that does not exist yet.